The HID report reader and writer declare timeouts (500 ms for reads, 2000 ms for writes) that have no effect, because neither class does its own transfer. Reads and writes need to honour those timeouts. A read that times out should simply report no data and keep the device open, since a quiet unit is normal and the message layer treats an empty read as "nothing yet". Any other read failure should drop the device. Separately, reading the input value capabilities hands the native call a buffer far smaller than it fills, which corrupts memory at device open.

Two things in this class need attention. The first is the capabilities read. After `HidP_GetCaps` it allocates `valueCaps` as `new Byte[capabilities.NumberInputValueCaps]` and passes it to `HidP_GetValueCaps` along with that count. The native call writes one HIDP_VALUE_CAPS record per entry, not one byte, so it writes past the end of the array. Each record is 72 bytes. I'll put that size in a named constant, `HidpValueCapsLength`, and multiply the count by it. The count passed in stays the number of records, which is what the API expects.

The second is the transfer subclasses. One has a `TimeoutMs` field set to 500, and the other has a constant of 2000 documented as the write timeout. Neither overrides `Read` or `Write`, so that number never reaches an actual transfer. Whatever the base class does runs instead, and I should check whether it blocks. I want both overrides to share one helper, `TransferOverlapped`. It issues a single overlapped `ReadFile` or `WriteFile` for the whole buffer and waits on a manual-reset event for up to the timeout. It returns `WaitObject0` on completion, `WaitTimeout` when it had to cancel, and -1 for any other failure. The kernel32 declarations go into a `FileIO` class. This only works if the handles are opened with `FileFlagOverlapped`, so I still need to check the `CreateFile` call that opens them.

The buffers and the OVERLAPPED structure go in `AllocHGlobal` memory rather than managed arrays. The kernel keeps writing into them until the request ends, and the GC could move a managed array in the meantime. Because of that, freeing them in `finally` is only correct once the I/O is really finished. After any wait result other than `WaitObject0`, I call `CancelIo` and then `GetOverlappedResult` with `bWait` true, so the request has ended before anything is freed. This also covers a race: if the transfer finishes between the timeout and the cancel, `GetOverlappedResult` succeeds and I return success with the data. Reads copy back only `Math.Min(transferred, buffer.Length)` bytes. If `ReadFile` completes synchronously, the event is still signalled, so the wait returns at once. If the call fails with anything other than `ErrorIoPending`, I return -1 without waiting.

For a read, I considered calling the existing `CancelTransfer` on every failure, timeout included, and rejected it. That method closes all three handles, after which the `Hid` instance cannot transfer again. Yet the message socket's reader thread depends on a timed-out read meaning "unit is quiet" while the link stays connected. So a timeout sets `success` to false and changes nothing else. Any other result calls `CancelTransfer` and clears `myDeviceDetected`, which lets the upper layer see the link as lost. I'll document that contract on the override.

`Write` just returns whether the transfer came back as `WaitObject0`, so a write timeout shows up as false. Both overrides rethrow exceptions after the existing `DisplayException` call, in line with the rest of the class. I also need `using System.Threading` for `NativeOverlapped`.

Tests need a real or simulated HID endpoint. For a read against a silent device, they should check that it returns after about `TimeoutMs` with `success` false, `myDeviceDetected` still true, and the handles still usable for a later read. For a read on a handle that fails, they should check that the handles are closed and `myDeviceDetected` is false. A short report should fill only the bytes actually transferred. A write the device never accepts should return false after about 2000 ms. On the capabilities side, a device with several input value caps should open without memory corruption, and the buffer length should be exactly the count times 72.